Many scripts still cast the result of instantiating a prefab to GameObject, with either a cast prefix or an `as` cast. Examples are the end-game screen's loot and villager awards, the spawners, the track managers, pooling and the shop. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. They should go, so that the spawning code reads consistently and has no leftover clutter.

In `endgamescripts`, the loop over `ActiveRunData.Instance.LootIDs` writes `(GameObject)Instantiate(LootAwardObject)`, and the villager award is created the same way from `VillagerObject`. Since Unity's `Instantiate<T>` returns `T`, the cast does nothing when the source field is a GameObject. The other scripts do the same with `as GameObject` or a cast prefix. The `as` form can even hide a type mismatch as a null. I am dropping the cast and leaving the call as it is, so the generic overload is inferred. I prefer that over writing `Instantiate<GameObject>` explicitly, because inference already picks it and it keeps the lines short.

The edge case is a field typed as a plain `Object` or a component rather than a GameObject. There, removing the cast changes the inferred type or fails to compile. `LootAwardObject`, `VillagerObject` and the other sources probably are GameObject fields, but each declaration still needs a look. There is no behaviour to test. A clean compile, plus the awards still being parented to `AwardContainer` at unit scale, is enough.